The drive details page shows several wrong values from the IDENTIFY data. The ATA version counts supported bits instead of reporting the highest one. Current capacity is read from the wrong words and labelled as word 7. The multiword DMA "active" row can repeat the supported-mode list. The SATA supported and enabled groups use each other's value texts. The APM level shows the reserved high byte of word 91. The option table can open on the first render even though it should start collapsed. I want each field decoded and labelled as the spec defines it, and the WMI partition query objects released after use.

I'll start with showMain. The first call forces m_showOption to false so the page opens with the option table collapsed. The branch that picks between the hide-options text and the show-options text still tests the showOption parameter, though, so a first call with true renders the expanded state while the field says collapsed. The doc comment even admits this. Testing m_showOption in that branch makes the rendered state match the stored state, and the caveat in the comment can go. One effect follows: a UI test that opens the option table as its first navigation now sees it collapsed. The page test therefore has to navigate to drive details once with NavdriveDetails before calling NavDriveDetailsShowOption, and only then wait for "Ultra-DMA Mode Supported".

The ATA version decode increments ataVersion for each of the ATA1 to ATA4 bits that is set. That counts supported standards instead of finding the newest one. A drive that sets only the ATA-3 and ATA-4 bits comes out as ATA-2. I'll assign the bit's version number in each check instead. Because the checks run in ascending order, the highest set bit wins. With no bit set the value stays 0, as it does now.

The current-capacity row reads a dword at CURRENT_CAPACITY_CHS and labels it as word 7. Current capacity in sectors is words 57–58. I'll read at CURRENT_CAPACITY and add the row with word numbers 57 and 58 under a label renamed from WORD7 to WORD57_58. I still need to check that CURRENT_CAPACITY is defined with the right byte offset and that nothing else uses WORD7.

In the multiword DMA block, when neither selected value matches, strValue keeps the supported-mode list built just above. That list then appears as the active mode. I'll set strValue to VALUE_NONE first. The CompactFlash advanced-mode check that follows can still replace it with mode 3 or 4 when that applies.

The SATA groups have their value texts crossed. Word 78 (supported) rows use sv_enabled, and word 79 (enabled) rows use sv_supported. I'll swap them so each group reads in its own terms. The bit extraction stays as it is.

The APM row shifts word 91 right by 8, which shows the reserved high byte. The level is the low byte. I'll read buffer[CURRENT_APM_LEVEL_VALUE] directly, which is probably the low byte given little-endian word storage, provided that constant is the word's byte offset. I'll label the row as bits 7:0 by renaming WORD91_15_8 to WORD91_7_0 and update the comment. I also need to check for other references to the old name.

Last, the partition query creates a ManagementObjectSearcher and the collection from Get() and never disposes either. I'll wrap both in using blocks so the WMI resources are released even when the loop throws into the surrounding try.

Tests should pin several behaviours:
- The option table starts collapsed on first render even when true is passed, and opens on a later call.
- The ATA version comes from the highest set bit.
- Current capacity appears under words 57–58.
- The active DMA row shows "none" when nothing is selected.
- The supported and enabled SATA groups use the right wording.
- The APM level comes from the low byte.